Search on this page misbehaves while the user types. If an earlier request answers after a later one, the results list shows matches for text the user has already changed. Text with characters such as "&", "#" or spaces corrupts the query sent to the server. A failed request or bad response can take the whole app down. Adding an item to the cart from the results can also fail if the results were rebuilt in the meantime. Search results should also carry each item's category ids like other lists do. Search should track the latest text reliably and never crash.

Today `GetSearchList` is an `async void` method. Per the related views, it runs on every keystroke without being awaited, so several requests can be in flight at once. Each call replaces `ConstructedList_SearchList`, awaits `GetSingleRecord` with "Searched_Input=" followed by the raw text, deserializes the result, checks each item against the local cart by `MSID`, and assigns the list to `ColView1.ItemsSource`. Nothing ties a response to the keystroke that caused it, so whichever request finishes last wins. Nothing catches exceptions either, so a network failure or bad JSON surfaces from an `async void` and probably ends the process.

For ordering I want the cheapest thing that works without touching `API_Call`. That is a per-page `searchNumber` counter. Each call takes `++searchNumber` before awaiting and compares it again after the await. If a newer call has started, the older one returns without touching the view. A cancellation token would be cleaner, but `GetSingleRecord` probably does not accept one, and the stale request only needs to be ignored, not stopped. The sibling search views get the same counter, so they all behave alike.

The query string gets `Uri.EscapeDataString` on the input, so "&" or "#" no longer split or truncate the parameter. The caller still lower-cases the text, and I leave that alone. I wrap the whole body in a try with an empty catch. That matches the category and banner loaders, which already swallow failures. When the latest search fails, the list keeps whatever it last showed. A null input would make the escaping throw, and that now lands in the catch too. The Base64 decode stays lazy inside the `ImageSource.FromStream` lambda, so a malformed image still fails at display time, outside this try.

There is a subtle interaction with the add-to-cart handler. `ConstructedList_SearchList` is reassigned before the await. Once a newer search has started, the field no longer holds the list that `ColView1` is showing. The handler currently looks up the tapped item with `Where(x => x.MSID == _MSID).First()` on that field. It can throw when the item is absent, or it can clear `AddToCart` on a different object than the bound row. The button's `BindingContext` already is the row's `ItemList`, so I set `AddToCart = false` on it directly and pass it to `UpdateDataInfoForCart`. This drops the dependence on the field entirely. The related views' doc comments about finding items by MSID in these lists have to be reworded to match.

While rebuilding each `ItemList` I also copy `BCateID` and `SCateID` from the response. The search rows then carry the category ids that downstream code probably expects. I only need to re-indent the loop into the try; the cart check and the title strings stay as they are.

A test should pin several things down. Two searches whose responses arrive in reverse order must leave `ColView1` showing the newer one. Input containing "&" and spaces must reach the server as one escaped value. A thrown exception from the API or from deserialization must not crash, and the prior results must stay. Tapping add-to-cart on a row after another search has started must hide that row's button, clear that row's flag, and store that row's item.